In the delivery-building code, two spots use short, cryptic local names that make the logic hard to follow. In GetRevDelta, the pick-list entry and line number read from the line are held as "pabse" and "pline". In the block that adds a child storage unit line to its parent, the next WMS line number is held as "Wml". Please give these locals names that say what they hold, so a reader can see at a glance which value feeds which property. Behaviour must not change in any way. This is purely a readability cleanup.

GetRevDelta reads several values from lineParent: WMSLineNum into p, then "PickAbsEntry" and "PickLineNum" through GetValue<int>, into the locals pabse and pline. Later they go into the PickAndPackDelta initializer as PickAndPackEntry and PickAndPackLineNum. The neighbouring locals already use descriptive names such as baseDocEntry, baseDocNum and baseDocType. Next to them, pabse and pline stand out as abbreviations that a reader has to decode.

I'll rename them pickAbsEntry and pickLineNum. These mirror the property keys they are read from, which matches how baseDocEntry mirrors "BaseDocEntry". I considered naming them after the target properties, PickAndPackEntry and PickAndPackLineNum. I prefer the source keys because baseDocEntry already follows that pattern. Both declarations sit on the same line as p, and I'll keep that layout. p itself I'll leave alone to keep this change narrow.

The second spot is in the license-plate handling, where a new SU line is appended to parentSU.Childs[0].Properties. Wml starts at 0. If the collection has entries, Wml becomes the maximum WMSLineNum plus one. It is then stored under the property name "wmsLineNum". I'll call it nextWMSLineNum, since it is the next free line number and not an existing one. The comment above the block already describes it as WMSLineNum plus one, or 0 for an empty parent, so the new name matches that comment. The lowercase "wmsLineNum" property key stays exactly as it is. It is a data key, and its casing may matter to whatever reads it later, so it is outside the scope of a rename.

For edge cases, I need to check that the new names don't collide with anything in scope. The lambda in the Max call uses p as its parameter, and nextWMSLineNum does not clash with that. In GetRevDelta, I should confirm that no other local or parameter is already called pickAbsEntry or pickLineNum. All uses of the old names appear to be in these two places. The compiler will flag any I miss, since an undeclared identifier fails to build. No other file should need changes, because these are method-local variables.

A test should show that behaviour is identical. For GetRevDelta, the returned delta's PickAndPackEntry and PickAndPackLineNum should still equal the line's PickAbsEntry and PickLineNum. For the SU-append path, the new line should get wmsLineNum 0 when the parent's child property list is empty, and one more than the current maximum otherwise. Existing tests covering these paths, if any, should pass unchanged.